Output checks in the batch queue judge files against the wrong target. If a clip is trimmed, the verifier compares its length with the full source duration. If a flat (reframed) view is made, the verifier expects the spherical output size, though flat output is always 1920×1080. Scene-split jobs write several part files, yet the seam and verify checks look at the single planned output path. The result is false warnings or checks against a missing file. Checks should measure each file against what was actually requested.

Right now the queue loop awaits Converter.ConvertAsync and throws away its result. It then passes q.Output to FrameAnalysis.SeamScoreAsync and to BatchOps.VerifyOutputAsync. The verify call takes q.Probe!.Duration and opts.OutWidth/OutHeight as expectations. That is wrong in three ways. A trim shortens the output, so the duration check trips. Any ReframeMode other than "off" produces a fixed 1920×1080 flat view, so the size check trips. With SceneSplit on, the real files are numbered parts, and the planned name may not exist at all.

ConvertAsync now returns the list of files it wrote, so I'll keep that list. The seam check can score the first entry; that check only runs when ReframeMode is "off". VerifyOutputAsync should take the whole list rather than a single path. For the expected length I'll use Converter.OutputSeconds(opts, duration), so the trim rule lives in one place and I don't recompute it here. I'll hard-code 1920/1080 when flat, which matches the converter's fixed flat size.

The BatchOps tests need to pass arrays. Their expected note text changes "source" to "expected", since the target is no longer always the source length. One thing still needs a look: how VerifyOutputAsync adds up or compares durations across split parts. A test should cover a trimmed scene split to MKV and confirm the parts and lengths come out right.